The card sync pass no longer compiles against the updated API client. `_api.GetCards()` now returns card objects instead of plain card-number strings. The pass should still get the list of card numbers, sorted in ordinal order, so the card cursor stays comparable between runs.

At present the sync wraps `_api.GetCards()` in `Appel` and treats the result directly as a `string[]`. It falls back to an empty array when the result is null, then sorts with `StringComparer.Ordinal` so the cursor does not depend on the order the API returns cards in. The client now returns card objects that carry a `Number`. The assignment to `string[] cartes` therefore no longer type-checks.

The simplest fix keeps everything downstream working on strings. I project each card to its `Number` inside the lambda passed to `Appel`, then call `ToArray()`. I use the null-conditional before `Select` so that a null response still reaches the existing `?? new string[0]` fallback instead of throwing. The sort and cursor logic stay as they are.

Things I still need to check:
- Whether the file already imports `System.Linq`.
- Whether other callers of `GetCards` need the same projection.
- A card with a null `Number` would end up in the array, and I should check how the ordinal sort and the cursor handle it.

A test should cover a null API response, which should give an empty array. It should also cover unordered cards, which should come back as their numbers in ordinal order.